The lobby's gift button does nothing when tapped, so players can't reach the gift panel to collect gifts from friends or send gifts to them. Tapping it should open the gift panel on its collect tab, listing the received gifts.

ScenceView is the lobby's view. It asks the server for lobby data, welcomes a returning player back and polls for notices each minute, but it has no handler for the gift button. The tests click "ScenceView.OnClickGift" and expect the collect panel to be showing with the gift rows, and the send tab to be reached from there. So the lobby needs a click handler by that name. It should go through the alert manager, because the gift panel is an alert style (EM_AlertStyle.GiftSystem), like the inbox pop-up. Calling F_ShowAlert keeps the panel's lifecycle and closing in one place and avoids creating GiftSystem_pre by hand.

I pass "0" as the parameter. I believe GiftSystem_pre reads that as "open on the collect tab", but I should still check its F_ShowAlert to confirm. A test should pin down that the collect panel is active and the gift panel is not after the click. I also update the class summary to mention the button.